Several runtime behaviours around spawning, pooling and scene loading have no test coverage, so a regression in any of them would go unnoticed. These are: how a prefab pool reuses its start instance and whether it keeps an extra one; where a kept or non-kept player ends up after a scene load; additive and async loads; fading around a load; the scene changer trigger with its conditions and spawn offset; and how spawned prefabs and players are placed at spawn points, positions or objects. I want tests that pin down the expected results of each of these in the engine test suite.

The test class already boots projects, runs schematics through machines and steps frames with StepUntil. It has helpers such as Log, Wait, LoadPlain, SpawnAt, Spawn and HeroGame, which probably all live in this class already. What it lacks are checks on the concrete numbers these systems produce. Placement maths, pool growth and fade timing are exactly the places where an off-by-one or a wrong axis slips through. I'll write the tests against observable outcomes (transforms, active flags, the active scene name, what OnGUI drew) rather than internal fields, so they stay valid if the implementation changes.

For pooling, I'll set the pool's start size to 1 and spawn two coins while the first is out, so the second has to be created fresh. After the destroy node and another spawn, the start instance should be active again. The grown instance should still exist, inactive, only when canGrow is true, and be gone otherwise. A Theory over both values covers this. The last assertion has to short-circuit on canGrow so it never reads activeSelf on a destroyed object.

Scene loading needs three scenarios. In the first, a player kept with the don't-destroy-on-load node is moved by a position target. The spawn offset is added there, so (2,0,3) with offset (0,1,0) ends at (2,1,3), with the target's rotation and scale. A plain load leaves that player where it is. A spawn-ID load into a scene that has no such point also leaves it where it is. In the second, a player that was not kept is gone after a load, and a spawn-ID load must not bring it back. In the third, an additive load keeps the old scene active and its objects alive, yet still finds the spawn point in the newly loaded scene. An async load places the player at its point once the scene is in.

Fading is trickier, because timing is only observable through the GUI. I'll read the colour of the last texture drawn in GUI.Drawn. The checks use ranges, not exact values: mid-fade at 15 steps with the scene not yet switched, nearly opaque when a non-waiting load lets the schematic continue, and transparent or absent once a waiting load finishes.

For the scene changer, the hero needs a collider and a kinematic rigidbody to fire the trigger. The test has three stages. With the door variable false, the player stands in the door and nothing happens. After the variable is set, the player is moved away, then stepped inside at (0.4,0,0.3). With the z axis of the offset ignored, the player should land at (0.4,0,9) relative to the spawn point at (0,0,9). I'll compare with a small distance tolerance rather than exact equality.

Spawn placement uses a turned, scaled spawn point: rotation (30,90,0), scale 3, with useXScale on. A spawned prefab there should take only the chosen axes, meaning rotation (0,90,0) and scale (3,1,1). A missing spawn ID should spawn nothing. An object target at (10,0,0) turned 90 degrees, with a local offset of (0,0,2) and a 45 degree rotation offset, should give (12,0,0) and a y rotation of 135. It stays unparented unless mounted, in which case the target becomes its parent. The player variant should add its spawn offset at a point or a position but not at an object's place, and the same player instance must be reused across all three spawns.